In the termination checkbox handler, the default mode and the start of the mode search are both written as a bare 1, with a comment naming RS422_5WIRE. The value should come from the UARTMode enum, so the code states what it means and cannot drift from the enum.

Today the handler takes the port from the checkbox Tag (the Tag divided by 10). It sets mode to the literal 1, commented as RS422_5WIRE. It then loops modeTmp from 1 up to, but not including, (byte)UARTMode.LOOPBACK, checking listListRadiobutton[modeTmp][port]. The upper bound already uses the enum, but the lower bound and the default are magic numbers. The comment says only modes 1 to 3 can carry termination. If RS422_5WIRE were ever renumbered, the default and the loop start would quietly point at the wrong radio button.

I'll cast UARTMode.RS422_5WIRE to byte in both places. The default and the first mode searched then come from the enum, and the comment about the default becomes unnecessary. This should not change behaviour, assuming RS422_5WIRE is 1, which the old comment implies; I should confirm that against the enum. Nothing else in this handler needs to change. A test should check that with no qualifying radio button checked, mode stays RS422_5WIRE, and that checking a mode in the range selects that mode.